Copying data into PostgreSQL fails when loading finishes: re-enabling user triggers on the loaded tables is refused because deferred foreign-key checks are still pending. Loading into PostgreSQL should complete cleanly, with foreign keys still checked once every table has its rows.

BeginLoadAsync opens a transaction when the session has none and runs SET CONSTRAINTS ALL DEFERRED, so deferrable foreign keys are not checked while rows go in. EndLoadAsync then loops over the tables running ALTER TABLE ... ENABLE TRIGGER USER. The deferred checks are still queued as pending trigger events on those tables, and PostgreSQL refuses ALTER TABLE on a table with pending trigger events. That makes the end of the load fail.

I could drop the deferral, but then the load would depend on table order and on cycles between tables. Instead, EndLoadAsync should run SET CONSTRAINTS ALL IMMEDIATE first. That fires the pending checks at once, so a real violation is still reported, just before commit. After that the ALTER TABLE statements are accepted. The comment in BeginLoadAsync should say the checks run in EndLoadAsync. This works the same when the caller owns the transaction. A test should load related tables into PostgreSQL and confirm that EndLoadAsync succeeds, and that an orphaned foreign key still fails.